Store tiles are pooled and reused. When a reused tile is filled for an offer that has no price, its buy button keeps the button data left over from the previous offer. Such a tile should show the button configured for the offer it now displays, so stale prices never appear.

The fill routine always sets the tile's ID, wires BuyButton.Click to buy the tile itself, and, when data.Price is non-empty, builds a fresh ButtonData from temporaryItemConfig.BuyButtonData's colours and label settings. When the price is empty it sets nothing, and the comment even says the button keeps what it already had. That is harmless for a brand-new tile, but a pooled tile that previously showed a priced offer carries that earlier label into the new one. The fix is to give the branch a counterpart: with no price, assign temporaryItemConfig.BuyButtonData directly, and rewrite the comment to match. I assign the config object itself rather than copying it, because nothing in this routine changes it.

The test should first fetch with a price on School and PoliceStation ("$0.49"), then clear School's price and fetch again. School's tile should then show "$1.99", its configured label, rather than the leftover "$0.49". I rename the existing test to cover this case too.